Prices, trigger prices, quantities and trail/price offsets in order requests (place, group, bracket, trailing and modify) are all turned into strings by a helper whose name says nothing about the format it produces. That makes it hard to check or rely on what actually goes onto the wire. We want one clearly named formatting path that every order request uses the same way, so numeric request values stay consistent and easy to verify.

Right now OrderGroupRequest builds its per-leg dictionary from a prefix, the leg number `num` and a field suffix. It formats Price, TriggerPrice and Quantity with `낭냮.낿`. For TrailOffset it appends the output of that call to `v.낭냻()`. The same call is used in OrderPlaceRequest, BracketOrderPlaceRequest, BracketOrderModifyRequest, OrderModifyRequest and both trailing request types. So one unclear helper decides the text of every numeric value we send. Its exact contract is hard to read from its name. It probably needs a careful look for culture-dependent separators or precision.

I would rather not quietly rework `낭냮.낿` in place. I want a helper whose name states its job: formatting numbers for requests. Every call site switches to it. The keys, prefixes and conditions around each value stay as they are. Only the value's text goes through the new path. That keeps the change mechanical and lets me check formatting in one spot. I need to replace every remaining use in the request builders, including the other files that change with this one, so no path keeps the old behaviour. Any other callers of `낭냮.낿` still need a look.

A test should pin down the exact strings for typical values. That means a fractional price, a very small offset, a whole-number quantity and a negative offset if those are allowed. The strings must not change with the current thread culture. The test should also confirm the trail offset still carries its `v.낭냻()` prefix. Place, group and modify requests should give identical text for the same number.